The CMS bridge script has small code-quality problems that clutter warnings and make it harder to read. It calls ToString on values that are already strings when building status messages and when passing an action name to the Android activity. A local GameObject in the in-app price setter is named in a shouty, inconsistent style. This should be tidied to match the style cleanup going on in the other scripts, with no change in behaviour: the same messages are logged, the same Android calls are made, the same price text is set.

In IsActionLoaded, actionName is already a string, yet the status text appends actionName.ToString() and the Android call passes actionName.ToString() to isActionLoaded. GetValueFromServer does the same with optionName and valueName in its status text. These ToString calls on strings are redundant: the result is the same string. Dropping them changes nothing for non-null input. With a null argument, the old ToString would throw, while concatenation treats null as empty. In IsActionLoaded the ToString sits before the try block, so the new form avoids an exception there. That is harmless for a logging line. Whether jo.Call copes with a null actionName probably still needs a look, but it is inside the try/catch either way.

In SetPriceInAppText, the local InAppHOLDER breaks normal camelCase naming for locals, so I rename it to inAppHolder. Its three uses are the truthiness check and the two lookups that set unlockAllPrice on the TextMesh and call AdjustFontSize. The rename is purely local, so nothing outside the method refers to it. I leave the repeated Find chain as it is. Caching the TextMesh would be a nice follow-up, but it goes beyond a naming fix.

This matches the cleanup in the sibling scripts: redundant casts, inlined temporaries. Anything that drops a cast there needs its operand types checked so the arithmetic stays the same. For this file, a test only needs to confirm that the logged status strings and the argument sent to isActionLoaded are unchanged for normal string input, and that the iOS price label still receives unlockAllPrice.